Code that builds and resolves account-number candidates calls shared helpers whose names are unclear, so nobody can tell what each call does without tracing into it. These call sites should read clearly, and behaviour must stay exactly the same, since other code relies on the resolved codes.

Candidatos adds numCta and numCtaAlias to the list, then adds the result of nsg.dhzj applied to each with an integer argument from nsh.dltr(5354). Resolver takes nsg.diiw(numCta, numCtaAlias, 1) and returns the first entry found in codigosExistentes. Both helpers are opaque, and the same nsg helpers appear in many other classes. So this is a naming problem across the project, not a local one.

I could rename just this file with local wrappers. A single shared set of descriptive entry points is better, because the other classes need the same helpers. I keep every argument as it is, including the trailing integer flags and the nsh.dltr argument, so the calls resolve to the same behaviour. The other call sites get the same rename. A test should check that Candidatos returns the same list in the same order, including when the alias is null, which Agregar probably filters out. It should also check that Resolver still returns the first match, or null when nothing matches.